The placemark menu builds feature entries for every network feature collection, including dynamic ones. For collections whose features change at runtime, these per-feature items are not wanted. Dynamic collections should show only their group entry, while non-dynamic collections keep listing their features as before.

Right now CreateCollectionEntry creates the group ContentItem and indexes it in _collectionToContentLookup by LayerId, replacing any earlier group with the same id. It then always calls CreateFeatureEntries with collection.FeatureCollection. OnCollectionAdded goes through CreateCollectionEntry, so every added collection gets its features expanded into menu items, dynamic or not. For dynamic collections that list is probably unstable, so the menu ends up holding entries that don't reflect the live data.

NetworkFeatureCollectionManager already answers this through IsNetworkFeatureCollectionDynamic(LayerId). I'll gate the CreateFeatureEntries call on that check inside CreateCollectionEntry. That way every caller, OnCollectionAdded included, gets the same behaviour, and I don't have to duplicate the check at each call site. The group itself is still created and indexed, so lookups by LayerId keep working. I'll update the comment in OnCollectionAdded to say that only non-dynamic collections build feature items.

Anything else that calls CreateFeatureEntries directly for a collection, such as an update or refresh handler, still needs a look to see whether it should skip dynamic collections too. A test should cover two cases: a dynamic collection yields a group with no feature children, and a non-dynamic collection still yields its features.